The partial class under DALLALIN.RMS.POS.Cores that holds the interactive SetXX methods no longer builds. It uses types from many namespaces that its header does not import: dialogs, AI-search view models, stock and merge-order pages, print view models, business-result and YCW consumption logic, and nested members of the coupon logic. Two simple names, Place and Consumption, also resolve ambiguously. The file should compile again and bind each name to the intended type, with its behaviour unchanged.

Right now this file imports only a handful of namespaces: BootstrapBlazor, business-logic models, order-amount logic, coupon promos, exceptions, consumption and deposit view models, and the shared pages. The class body reaches well beyond that. It probably opens dialogs from the change-dish and table-consumption dialog areas and calls into the merge-order, order-operation and customer pages. It also uses the fast-operation AI code, stock and POS models, business results, capability helpers and print view models. Those references go unresolved. The sibling partial-class files in POS.Cores are having their headers widened in the same way, so I'm treating this as one sweep across the headers.

Each missing namespace gets an explicit using directive. I'm not fully qualifying names at every call site, because that would clutter the interaction methods. The coupon logic exposes nested types or members that the body names without a prefix, so a static using of ConsumptionCouponLogic is the clean way to reach them. The danger with widening imports is collision. Place can now match more than one type, and Consumption can likewise match more than one type. I'll alias Place to BusinessLogicCommon.Models.Contexts.Place and Consumption to DALLALIN.RMS.Models.Consumption, which I believe are the ones this code means. I still need to check each use site to confirm that.

No logic changes here, so the check is compilation plus unchanged behaviour. I'll build the project to confirm that no ambiguity warnings or errors remain for Place and Consumption. Then I'll run through an interaction that uses the coupon logic and one that builds a Consumption, to make sure each name binds to the intended type.